The desktop host code spells out fully qualified names like System.Uri in several places, even though the short name already resolves. It also declares the data-directory variable as null and assigns it on the next line. This noise appears across the service too, in places such as System.Action, System.Net.NetworkCredential and System.Text.Encoding. It makes the code harder to scan and inconsistent with the rest of the file. I want these spots tidied to the plain names and simpler declarations, with no change in behaviour.

In the host form, the appOrigin field is typed and built as System.Uri. IsAppAddress declares a System.Uri local and calls System.Uri.TryCreate, and IsCapacityDisplay constructs a new System.Uri. These same methods already use AppDomain, Environment, Path and UriKind unqualified, so the System namespace is clearly imported. The prefix adds nothing. The constructor also declares configured as null and then assigns it from Environment.GetEnvironmentVariable("BRARANIX_DATA_DIR") one line later. That can be a single initialised declaration. The storage path logic that follows stays the same.

I'm shortening names rather than adding aliases because the usings already cover these types. Where another file needs a namespace it doesn't yet import, I'll add the using so the name resolves. That probably applies to System.Net.Sockets for AddressFamily, System.Text.RegularExpressions for Regex, System.Threading and System.Threading.Tasks, and System.Security.Cryptography. I still need to check each file's usings, and also check for clashes: a Task or Action type of our own would make the short name ambiguous or bind to the wrong type. The compiler catches ambiguity, but silent rebinding would not fail the build.

Behaviour must not move. IsAppAddress should still accept only the exact scheme, host and port of appOrigin with empty user info, and IsCapacityDisplay should still match only the path "/capacity-display.html". A test could pin both. It should reject user-info, other ports and other hosts, and accept the capacity page on the local origin. The ArchiveLocalIdentity call elsewhere loses its "" argument, so that overload needs a look to confirm the photo key it produces is unchanged.